The elevation dialogs no longer build against the current Cpl_Net and LanlaVo libraries. They still use the old inch member of the lUnit unit enumeration, and they import namespaces the project no longer uses. The dialogs should compile again and behave exactly as before. Outline extents must still convert from inches to drawing units, and generated panels must still record inches as their insertion unit.

This dialog uses lUnit.kInch in three places. The first is the source unit passed to Main.acad_unit_cv with the factor, which it turns into the scale from outline extents stored in inches to drawing units; per the comment, 1.0 becomes 25.4 in a millimetre drawing. The other two are the two spots where a panel DataItem built by Main.panelGen gets its "INSUNIT" value as (int)lUnit.kInch. The unit enumeration now spells its members INCH and MM, and other dialogs need the same fix from kMillimeter to MM. I also drop the SolriNia.ExceptionHandling and Cpl_CSharp.Math.Structures imports. This file probably needs nothing from them now, and keeping them only ties it to namespaces the build may no longer provide.

I rename the member rather than add a local alias or constant. The meaning stays the same, and keeping the library's own name keeps every dialog consistent. The risk is the integer cast: INSUNIT is stored in the panel data, so I still need to check that INCH has the same numeric value kInch had, or older panels and the CAD side may read it differently. Alongside this, other dialogs need the new cfgGet/cfgSet and get forms that take an object-array key, with a ref argument for cfgGet and get. A test should pin down two things: the conversion factor is 25.4 in a millimetre drawing, and the stored INSUNIT equals the inch code for both the attach path and the selected-panel path.